The old horse's audio setup and its temper/charge logic use local variable names that say the wrong thing. The variable holding the Naggy trot clip is called "gallop", a plain distance is called "closeness", the clamped next position is "step", and the vector from the horse to the player is "left". Anyone reading or changing this code is likely to misread it, for example thinking the gain lift depends on the gallop clip. Please give these locals names that match what they hold. Behaviour must stay exactly the same: same clips, gains, provoke checks and charge hits.

Right now the audio setup loads NAGGY_TROT into a local named `gallop`. That local decides three things. It gates whether `_gallopClip` is loaded from NAGGY_GALLOP at all. It is the first choice for the trot clip before the fallback to `_trotClipPath`. It also decides whether SourceGain gets the NAGGY_LIFT_DB lift on top of 2. The comment above already says "When the Naggy trot clip loads…", so the code and its own explanation disagree. A reader who trusts the name would think the gain lift and the trot clip come from the gallop asset, which is wrong. I'll call it `naggyTrot`, which matches both the constant and the comment.

In the temper check under `Act.None`, `closeness = toP.magnitude` is compared with `closeness > ProvokeRadius`. A bigger "closeness" meaning farther away reads backwards, so it becomes `dist`. In the charge branch, `step` is not a step at all. It is the absolute next position: current position plus `_chargeDir * ChargeSpeed * speedScale * Time.deltaTime`, clamped to `_minX/_maxX` and `_minZ/_maxZ`. Calling it `next` stops anyone mistaking it for a delta and adding it to the position again. `left` is the flattened vector from the horse to the player that feeds the `CHARGE_HIT` test. Nothing about it is "left", and the name could even suggest a lateral direction. `toPlayer` fits, and it sits beside the existing `toP` without clashing.

I could also rework the logic, for example by tracking trot and gallop success as separate booleans. But the goal is readability with no change in behaviour, so a pure rename is the right size. I'll keep each expression exactly as it is: the ternary that picks `_gallopClip`, the `??` fallback, the `2f + (… ? NAGGY_LIFT_DB : 0f)` gain, the `> ProvokeRadius` comparison, and the `<= CHARGE_HIT` check together with `!_hitLanded`. Neighbouring files are getting similar cleanups of names that don't fit, so this probably belongs to a wider pass.

The edge cases all come from scope. Each new name has to be unique in its block. `next` and `toPlayer` live inside the charge case. `dist` lives inside the `Act.None` case, and I need to confirm no other case in the same switch already declares `dist` or `next`, because C# switch sections share scope. The same goes for `naggyTrot` in the setup method. Every use has to move with its declaration, including the later SourceGain line. A stray old name would simply fail to compile, which is a useful safety net.

A test should confirm that nothing has changed. With the Naggy trot clip present, the source should use that clip, the gallop clip should be loaded, and the gain should be 2 plus the lift. Without it, the fallback clip should be used, the gallop clip should be null, and the gain should be plain 2. A moving player inside ProvokeRadius should still provoke the horse. During a charge the horse should stay within bounds and land exactly one hit within CHARGE_HIT.